UiName and UiDescription on the reporting business entities (output entities, printers, image library items, report definitions, selection lists) can only be read today. Callers need to assign a localized name or description directly, and bound views should be notified when it changes.

In this class, UiName and UiDescription are expression-bodied, get-only properties. Each returns LocalizableEntityHelper.GetLocalizationOrDefault over the backing _uiName or _uiDescription field, and falls back to _name or _description when no localization is present. Nothing outside the class can set the localized text. Any code that fills in a translation therefore has to reach the fields some other way, and in doing so it probably skips change notification.

I want a setter on both properties that writes the same backing field the getter reads. I don't want to write an inline field assignment followed by an OnPropertyChanged call in each class. Instead I will pass OnPropertyChanged, the property name and a ref to the field into a shared LocalizableEntityHelper.UpdateLocalization helper, so every entity behaves the same way. The getters stay as they are. That also means that assigning null or empty probably drops the value back to the default name, depending on how GetLocalizationOrDefault treats empty values. The same setter has to go on UiName and UiDescription in every other localizable entity. The selection-list entities fall back to DisplayName and Description rather than _name and _description. A test should check two things: that setting UiName returns the new text and raises PropertyChanged for "UiName", and that the fallback to _name still works when no localization is set.